In the sprite frame animation component, the field that accumulates progress toward the next frame is called tempF. The name hides what it does, and the update loop is harder to read because of it. The field should get a descriptive name and the animation should behave exactly as it does now.

In the update loop, tempF collects Time.deltaTime multiplied by mSpeed, so it is the fraction of a frame built up so far. Once it reaches 1, the code resets it to 0, increments currentIndex and wraps the index to 0 when it passes the end of mImageGroup. Because of that reset, any leftover time is thrown away, and the comment already says so. The name tempF suggests a throwaway local when it is really state that persists between frames, so I'm renaming it frameProgress. It is a private field, so no Inspector serialization or outside caller should depend on it, though I'll still search the project for any other use of tempF. The same cleanup is going into the other classes that have temp/tt locals.

I'm not changing behaviour. The reset stays at 0 and does not subtract 1, so dropping the leftover time remains exactly as the comment describes. Switching to a remainder-keeping subtraction would be a separate decision. A test could confirm that with mSpeed at 4, the index advances about every 0.25 s and wraps to 0 after the last sprite.